The Upgrade screen, opened from Home with BtnUpgrade, gives no way back to Home. A player who opens it cannot return to the main menu. It should offer a home button that loads the Home scene, the way other screens entered from Home do.

Right now Home's BtnUpgrade loads the Upgrade scene, but nothing there answers "click BtnHome", so the player is stuck on that screen. The scene setup helpers already build world buttons through WorldButton with a ButtonController.Method. The level choice has a BtnHome that uses Method.Home. Rather than hand-build another button in the Upgrade scene, I'll pull that into a shared HomeButton helper with the same name, position and click sound, and call it from both the level choice and the Upgrade scene. That keeps the two from drifting apart. I still need to check that the level choice builder uses the helper, so its existing tests keep passing.

The test loads Home, runs the engine briefly, and clicks BtnUpgrade. It asserts that the active scene is "Upgrade", which proves the way in still works. Then it clicks BtnHome, runs the engine, and asserts that the active scene is "Home" again.